The parcel report checker labels each report it compares (the authority SREEF, the lot point list, the block report, the flagged report and the attachment XMLs) with an enum called AngleKind. That name suggests the value describes a kind of surveyed angle, when here it only says which report a parcel or comparison row came from. This misleads anyone reading the checker, the parcel and source-file records, or the comparison rows. The type should be renamed so it plainly names the report source type. The member names and how the checker behaves must not change.

Today ParcelReportChecker uses AngleKind to say where data came from. The authority file is parsed with AngleKind.Bearing. The sources it yields are tagged too: the JCulLotPointList/LotPointList file as Azimuth, the LOT_SCHEDULE/SCHEDULE sreef as Deflection, the LOT_REPORT/REPORT/C01 sreef as Interior, and each XML in the attachments folder as Exterior. ParseComparisonSource switches on that value to pick a parser. ValidateComparedReports checks that each of the four comparison kinds is present. ReportParcelData, ReportSourceFile, ComparisonRow, the private ReportSource record and ParcelBuilder.ToParcelData all carry the value along.

The problem is only the name. None of these values is an angle. Bearing means "the authority report" and Azimuth means "the lot point list". Someone who reads a type such as ReportSourceFile(…, AngleKind SourceType, …) will go looking for angle logic that is not there. The property is already called SourceType, and the parameter in ParseComparisonSource is already sourceType, so the code itself says what the type should be called. I'll rename the enum to ParcelReportSourceType. It lives in the shared enum file next to GeoTiffTransformationKind, and I'll keep its members and their numeric values exactly as they are (Bearing = 0, Azimuth = 1, and so on).

I also thought about a larger step: a new enum with report-shaped member names such as an authority or lot-point-list member, leaving AngleKind alone. That would touch every switch arm and every validation check. It would also change the text any code prints from the enum, for example the "Unsupported source type {sourceType}" warning, which interpolates the member name. It could also change anything that stores or displays ComparisonRow.SourceType by name or number. A plain type rename keeps member names and values, so output and any persisted values stay the same. The member names are still angle words, which is a little odd, but changing them is a separate decision. Whether anything outside this checker uses AngleKind as a real angle kind still needs a look across the project. If something does, it would have to keep its own enum rather than share this one. My working assumption is that the report checker is its only real user.

Everything that names the type has to change together. In this file that means the authority parse call, the four yields in the source enumeration, the ParseComparisonSource signature and all its switch arms, the five parser signatures, the four Any checks in ValidateComparedReports, ParcelBuilder.ToParcelData and the ReportSource record. Outside it, ComparisonRow, ReportParcelData and ReportSourceFile all need their SourceType parameter retyped. The compiler will flag any reference I miss, which makes a rename like this low-risk. Any UI, export or test code that mentions AngleKind must be updated in the same step, or the build fails.

There are few edge cases. The switch's default arm still builds a ReportSourceFile with an empty parcel list and the "Unsupported source type" warning. The authority file is still excluded through IsSamePath, so it is never compared against itself. The attachment files are still ordered with StringComparer.OrdinalIgnoreCase. None of that logic changes. The one thing to check is whether anything serializes the type name itself, for example through reflection or a saved settings file. That would be unusual, but it's worth a quick search.

For tests, the existing checker tests should pass once AngleKind is replaced by the new name. I want them to pin down three things. Each discovered file gets the expected SourceType: Azimuth for the lot point list, Deflection for the block report, Interior for the flagged report and Exterior for the attachments. The authority parcels come back tagged as Bearing. ValidateComparedReports still produces its four "No … was found for comparison." messages when the matching source is missing. A check that the numeric values of the members did not change would also guard against accidental reordering.